When the product list request for the ChargeCP scene comes back as an error reply, the player sees nothing: no message and no way onward. The error's message should be shown in a dialog, and closing it should take the player to the scene the error names.

Today GetCpProductMasterAsync wraps the API call as a task and turns the error callback into a failed task, an exception built from errorType and message. Nothing in that path shows the error. So when the server answers with an rpcoderError such as a TRANSITION to Start with "Session expired", the ChargeCP scene probably just ends up with an empty list and a silent failure. The API already has an ErrorHandler that presents errors and routes to targetScene. Rather than teach each task caller to interpret the exception string, I will call api.ErrorHandler with the three values inside the error callback before failing the task. The task still fails, so callers keep their existing error path, and the handler owns display and navigation.

I'll add a scene test that replies to master/product_master.php with a TRANSITION error. It should check that the dialog text is "Session expired" and that no items are listed. Then it taps the first dialog button, waits for the loaded level to be "Start", and asserts that no ChargeCPController remains.